Test method names in this file use underscore-separated sentences, such as Changing_body_takes_off_pieces_not_cut_for_it. Other test suites in the project mix naming styles. The wanted outcome is that every test reads in plain PascalCase, so names are consistent and match ordinary C# method naming.

The appearance tests currently name their methods as snake-case sentences. Examples are Tailor_takes_only_an_offered_piece_for_the_slot_and_body, which is a Theory fed by InlineData rows, and Changing_body_takes_off_pieces_not_cut_for_it, which is a Fact. The same convention shows up in the station kit, FNV-1a and protocol tests. The social job tests have a different inconsistency: their methods carry a JobN_ prefix before a PascalCase sentence. The fix is a pure rename to PascalCase, keeping every word of the sentence so the intent of each test survives. Attributes, parameters and bodies stay exactly as they are.

Renaming is the right move here, rather than adding a naming-rule suppression, because it makes the code itself consistent. Nothing should call test methods by name, but I still need to check for anything that filters tests by name, such as CI scripts or run settings. Tests need no change in behaviour. The only check is that the renamed tests are still discovered and still pass.